The control panel misbehaves in several places. It does not react when HID button devices are plugged in or removed. It can crash at startup when the GPIO callback cannot be obtained. The jack menu accumulates stale rows every time it is rebuilt. Profile files can stay locked after a failed write. Resuming from sleep also triggers the suspend path. Profiles in folders other than "default" are read from the wrong place. Startup fails when the FaceLift profile folder is missing. All of these should be fixed so the panel runs reliably across hot-plug, sleep/resume and fresh installs.

Device notifications are registered only for the audio interface, through `DbcAudio`. The HID buttons are handled through the GPIO path (`GPIOHIDGUIDIsOn`, `GPIOClose`), so the window never hears about HID hot-plug. The fix is a second `RegisterDeviceNotificationW` call on the same window handle with `DbcHid`. I still need to confirm that `DbcHid` is populated with the HID interface class GUID before this point. I also need to check that the `WndProc` device-change branch can tell the two arrivals apart, or at least copes with both.

After `GetCallBack`, the code always passes `pGPIOIntPtr` to `Marshal.GetDelegateForFunctionPointer`. That call throws when the pointer is `IntPtr.Zero`, which is what happens when no GPIO device is attached. Guarding the conversion keeps startup going and leaves `pRegSetLED` unset. Any caller of `pRegSetLED` probably needs its own null check, and I should look at those. `GetButtonDescription` still receives the pointer. Presumably the native side tolerates a zero value, but that is worth checking.

The jack menu rebuild clears `Children` but not `RowDefinitions`. Each rebuild therefore appends rows on top of the old ones, and the layout drifts. Clearing the row definitions alongside the children fixes this.

Both profile writers create a `StreamWriter` and close it by hand. If `Write` throws, the handle leaks and the file stays locked. In the first writer the surrounding catch even swallows the error silently. Wrapping each writer in `using` guarantees disposal. The explicit `Close` inside can stay, because disposing an already-closed writer does nothing.

The `WM_POWERBROADCAST` handling uses bit masks. PBT_APMSUSPEND is 4 and PBT_APMRESUMESUSPEND is 7, and since 7 & 4 equals 4, a resume also runs the suspend branch. That means a resume calls `ProfileBackup`, closes the GPIO link and turns `GPIOHIDGUIDIsOn` off, right before the resume branch turns it back on. These wParam values are event codes, not flags, so exact equality is the correct test.

Two more path problems remain. Both profile-loading loops iterate over `subprofilepath[i]` but build each file path with a hardcoded "default" folder. For any non-default profile they read the wrong file, or fail to open it. Using `subprofilepath[i].Name` makes the path match the folder actually being enumerated. Separately, `GetFiles` on the ALLUSERSPROFILE FaceLift directory throws when the directory does not exist. Falling back to an empty `FileInfo` array when it is absent lets the following loop simply do nothing.

Tests should check several things. Resuming from sleep must not call `ProfileBackup` or `GPIOClose`. A suspend must still do so. Rebuilding the jack menu repeatedly must leave the row count equal to the number of visible endpoints. A profile in a non-default subfolder must load its own files. Startup must succeed with no FaceLift folder and with no GPIO device attached. A failed write must not leave the profile file locked.